The console harness for driving the game lets me press buttons, send messages, wait and show a summary, but I cannot ask about one specific object. When I am checking a scene step by step, I need to see whether a named object is active, where it is, what it sits under, how it is rotated, and the state of its animator and 2D collider. I want a console command, typed as look followed by the object's name, that prints this on one line.

The command loop in Main splits each line into words and dispatches on the first one: press, send, wait, and a bare show. Anything else falls through to "Unknown command". Show prints global state such as panels, AudioListener.volume and the LastPoint/LastLevel prefs, so nothing reports on a single object. I will add a two-word look branch next to the show branch, and update the help text printed at startup so it lists "look NAME". For the lookup I will reuse Host.Named, which the other commands probably already use to resolve names. That keeps name resolution the same across commands and avoids a second scene search.

When there is no match, I print "No object named X" and return instead of throwing. For an object at the root, the parent is null, so I use ?. with ?? to print "nothing". The animator and the Collider2D are optional, so each is appended only when GetComponent finds one. The collider's enabled flag goes through the existing OnOff helper so the wording matches Show. The animator is printed through its ToString for now, and Host probably has to supply a readable string for it. A test should pin down the missing-name message, the "nothing" parent case, and that the optional parts are left out when an object lacks those components.